In the fourth-week seven-day activity, buying a half-price gift through the non-reward-processor path sends only the day to the server. The event id and item index are missing, so the request does not match the other purchase path. Separately, a task-reward reply that arrives after the activity data is disposed can crash. Both need fixing so purchases and late replies behave correctly.

Today the else-branch of the half-price purchase calls "buy_task_7days_item" with just the day. The other path sends 6, the day and the item index, and the server probably expects that same shape from both. Locally, mHalfPriceItemIndex still decides which item gets marked bought, but the server never learns which item was chosen. I'll make this branch send the same three arguments, 6, day and index, so both paths agree. I'm not adding a separate call shape for this branch, because one consistent request is simpler to keep in sync with the server.

Dispose sets mSevenDayInfos to null. The task-reward reply handler calls ProcessReward and then loops over mSevenDayInfos.Length with no check, so a reply that lands after disposal throws. I'll add the null check to the loop condition. Rewards still get processed, and only the local bookkeeping is skipped. The comment in Dispose lists the handlers that guard against null, so I'll add this reply to it. Tests should check that the else-branch sends exactly {6, day, index}, and that a successful reward reply after Dispose neither throws nor skips ProcessReward.